When adding a company fails, the screen stays stuck in its busy state and the error escapes `AddOrganisation`. The failure should be logged and the busy indicator cleared so the user can try again. The saved company's logo should also come from the chosen company type, not from an unrelated image.

Right now `AddOrganisation` sets the provider's `LogoUrl` from `ImageSource`. The logo should instead follow whatever the user picked. So I'll look it up in `appManager.CompanyTypes`, keyed by the entry of `companyTypes` at `CompanyTypeSelectedIndex`, and take that type's `ImageSource`. That indexing throws if the selected index is out of range or the key is missing. I still need to confirm that callers always have a valid selection before this runs. If they don't, the catch will at least absorb it.

In the catch block, the code logs the exception and rethrows. It never resets `IsBusy`, so the spinner stays up. I'll stop rethrowing and set `IsBusy = false` there, matching the calendar view models I'm fixing alongside this. I'm not using a `finally` block, because the success path ends by switching to the new company's tab and probably should keep its own handling of busy. The doc comment needs updating to say exceptions clear `IsBusy`. A test should force an exception and assert that `IsBusy` ends up false and nothing propagates. It should also check that `LogoUrl` matches the selected type's image.